Equipment upgrades that should take time seem to finish the moment they are bought instead of running their upgrade timer. A paid upgrade with a real duration should stay in progress until its timer runs out. Only a level with no duration should complete at once.

When an upgrade starts, the code adds the knight and slot to mKnightUpgradingList and mSlotUpgradingList. It then checks UpgradeTimer.RemainingTime. If time remains, it registers OnTimerCompleted with TimeManager; otherwise it calls OnTimerCompleted straight away. At this point the timer has probably not been started yet, since registering it with the true flag likely starts it. So RemainingTime probably reads zero, and every upgrade takes the instant-completion branch whatever its configured length. I still need to confirm how the timer reports RemainingTime before it starts.

I could start the timer before the check, but that depends on timer internals. The configured Duration is what really decides whether an upgrade is timed, and it is known before anything starts. So I branch on Duration and update the comment to match. Zero-duration levels still complete immediately, and OnTimerCompleted still finds the list entries added just before. A test should show that a blueprint upgrade leaves UpgradeTimer.Ongoing true. It should also show that the slot only becomes ready to collect after time passes, and that level and stats rise on pickup.